Several behaviours in the core configuration and add-on code have no test coverage, so a regression in any of them would go unnoticed. Importing a template archive that has no version information should still give back a usable add-on and report the same state flags as a plugin package without a version. The default project setting should survive a save and reload of the configuration. The single-instance mutex should report nothing held after it is freed. It should refuse creation when another holder owns the name, and freeing afterwards should do nothing.

The import test already checks that a plugin package without a version ("none.hsp") comes back as an AddonProxy with state false, false, true. It never does the same for a template, and templates go through CPlugInManager.Templates.ImportTemplate, a separate path. I'll build a versionless template archive, probably with the existing Zip helper and the TemplateInterface content, named "noversion.hst". The single key of the returned dictionary should be an AddonProxy, and the state should match the plugin case exactly. The config round-trip test sets LanguageCode, SubSplitter, AskBeforeDelete, WindowState and Profile2, saves, clears them, rereads the file and compares. DefaultProject is not part of it. I'll set it to "site.hs3", clear it to null before readConfigData, and add it to the compared array.

The mutex test only creates, checks Exist, and calls Free. I'll assert that Exist is false after Free. Contention is harder to test. A .NET Mutex is re-entrant for the thread that owns it, so holding the name on the test thread proves nothing: Create would probably just succeed. The name therefore has to be held by a second thread. That thread opens a Mutex with initial ownership and signals a ManualResetEvent once it owns it. It then waits on a second event and releases the mutex on the same thread. The release must happen there because ReleaseMutex from a non-owning thread throws, and a thread that exits without releasing leaves an abandoned mutex behind for later tests.

While the holder owns the name, CMutex.Create(key) must return false. CMutex.Free() must then be harmless, since it owns nothing. If Free tried to release a mutex it never acquired, it would probably throw, and the test would catch that. Afterwards I signal done and Join the holder so nothing leaks into other tests. The using blocks on both events keep the handles tidy even if an assertion fails.